In the GOST signing and verification paths, the local variable that holds the asymmetric algorithm cast to CspGost3410 is named gostServiceProvider. That name suggests the other provider type handled just above it and makes the two branches easy to mix up. The name should match the CspGost3410 type, with no change in behaviour.

In both the signing method and the verification method there is an early branch that uses gost3410CryptoServiceProvider. After it, _asymmetricAlgorithm is cast to CspGost3410 and stored in a local named gostServiceProvider. That local then calls SignDataGost3411HashValue(hash) or VerifyGost3411HashSignature(hash, signature). Because "gostServiceProvider" sits right next to "gost3410CryptoServiceProvider", a reader can easily think both branches use the same provider type. I want to rename the local to cspGost3410, which follows the same convention as the other variable: the name is the type name in camel case. I considered a more descriptive name such as cspProvider, but that would break from the pattern the neighbouring branch already uses.

This is a rename inside each method only. The casts, the method calls and their arguments stay exactly the same. The explanatory comment about signing the precomputed GOST 34.11 hash stays as well. The variable is local, so nothing outside these two methods is affected. No new tests are needed. The existing sign and verify round-trip tests for the CspGost3410 path should still pass unchanged.